When saving a legajo's observaciones fails, the dialog shows the error box but still logs the modification and closes, so whatever was typed is lost. On failure the dialog should stay open with the text intact, and no action should be logged.

Right now the accept handler checks permission 1071 and calls GrabarDatos, then always calls Close. GrabarDatos builds the UPDATE of OBS3 on legajos for the matrícula. If EjecutarSentencia returns false, it shows "Error al grabar Observaciones del Legajo", then still falls through to RegistroAccion. That means the log claims a change that never happened, and the caller has no signal to stop closing.

I'll have GrabarDatos return bool: false right after the error box, true after RegistroAccion. The handler returns early on false. I'm choosing this over moving Close or the log into the error branch because it matches the pattern I'm applying to the other GrabarDatos dialogs (familia, certificado, memo, nota orientadora, sección), so callers read the same everywhere. The permission path is untouched. A test should force EjecutarSentencia to fail and check three things: the form stays open, txtObs keeps its text, and RegistroAccion isn't called. On success, the form should close and the action should be logged.